Right now, emptying the tolerance box or a drop cell in the gear configuration form makes it fail on a conversion. An empty tolerance should keep the stored tolerance. An empty drop cell should count as no drop, so editing the grid doesn't break saving or recalculation.

At present the save path runs Convert.ToSingle on txtTolerance.Text. A blank box probably throws a format exception there, and the gear configuration is never stored. I'd rather keep the existing v_tolerance than invent a default, so I parse with float.TryParse and assign only when parsing succeeds. That also keeps any other text that doesn't parse from aborting the save. In the calibration loop, which runs from the last row down to row 3, Convert.ToInt32 on an emptied colDrop cell fails the same way. An empty cell probably holds DBNull, and its ToString is "". So before converting, I check for null or an empty string and write 0 back into the cell. That makes it read as no drop, and the limit equals the max RPM.

The same loop exists in two other form sources, and they need the identical guard. Tests should cover two cases. First, clearing the tolerance box and saving leaves v_tolerance at 0.25. Second, setting a drop cell to DBNull and firing gridCalibration_CellEndEdit gives a limit of 8000.